After a logout the client picks a profile group again. If the controller it asks accepts the connection but never answers, aborting the profile selection does not end it cleanly. The abort should end the wait at once and let the profile switch finish, so the client is not left stuck.

Right now the selection loop awaits `session.IsControllerReachable(cancellationToken).WaitAsync(cancellationToken)` with `ConfigureAwait(false)`. When `AbortProfileSelection` cancels the token, the `WaitAsync` task completes as cancelled. Its continuation, which is the rest of the selection, can then run inline on the thread that called cancel. The abort call ends up carrying the selection work. That is probably why the switch does not complete properly when the abort comes from that thread.

My fix registers on the token a `TaskCompletionSource` created with `RunContinuationsAsynchronously`. I then await `Task.WhenAny` of the reachability check and that source, so after an abort the loop resumes on a pool thread. Afterwards I call `ThrowIfCancellationRequested` and only then await the check's result. The registration is disposed with `await using`. If the token is already cancelled, the existing check at the top of the loop throws first. The abandoned check task may still fault later, so it needs a look for unobserved exceptions.

The test should hold a silent `TcpListener` on the primary's port, log out, and wait until the selection is ongoing. It then aborts and asserts that `LastProfileSwitch` reaches `Done` within the limit and that the current session's profile is "fallback".